Several DevEnv test runners each keep their own private copy of the same helpers. These copies load host plug-ins and run their initializers, walk a whole tree view, and pump the message loop for a set time. Keeping them in sync by hand is error-prone, and a fix to one copy silently misses the others. The runners should share one implementation from their common base, and behaviour should stay the same.

The runners derive from DevEnvHostRunner. Among them, DevEnvExportersRunner and DevEnvWindowsRunner clearly do, and the others probably do. Each one declares private static copies of PlugIn, AllNodes and Pump(int), or some subset of them. The PlugIn copy uses reflection to append the names to HostConfiguration's private _vitalAssemblies array. It then loads each named dll from the base directory and instantiates and initializes every AssemblyInitializerAttribute factory. AllNodes recursively yields tree nodes in pre-order. Pump sleeps in 20 ms steps and calls Application.DoEvents until the time runs out. The bodies are identical apart from whether they use `using` imports or fully qualified names, and `var` in one PlugIn copy. Because the base file may not import System.Reflection or System.Windows.Forms, I write the names out in full there. That way I don't have to add usings that could clash in the base file.

I make them protected static on DevEnvHostRunner and delete the private copies. Some runner keeps its own helpers because they have different signatures. One has Pump(Func<bool>) with an 8-second cap, and the exporters runner has All(...). Pump(Func<bool>) overloads Pump(int) cleanly, so I leave it alone. I also leave All as it is rather than merging it. I still need to check that every runner that loses a copy really inherits from DevEnvHostRunner. After removal, the now-unused usings can go. Existing tests should pass unchanged.